The reservation PDF generator still refers to spot type names like Electric and Accessible, which no longer match the consolidated SpotType naming used across the rest of the app (EV, Disabled, Standard, VIP). The PDF should keep showing the right tag and badge colour for EV and disabled spots.

The generator builds two parallel switches on spotType: one picks the spotTag text and the other picks tagColorHex, with a comment saying both must cover the same cases. Today they match on Motorcycle, Electric, Reserved and Accessible. SpotType is being settled on a single set of names. In the editor windows, Electric folds into EV, Accessible and Handicap become Disabled, and Regular becomes Standard. So the Electric and Accessible arms here refer to old names. I rename those arms to EV and Disabled and leave the string accessors (gs, gt, gu, gV) as they are. I don't map both old and new names, because the old members are probably going away. Keeping them would also leave EV and Disabled spots without a tag.

Both switches must change together, or the badge could get a tag with no colour. A test should generate PDFs for EV and Disabled and check that each gets a tag and a colour. It should also check that types like Standard still fall to null. Other uses of the old names still need a look.